This file has casts that do nothing. An int band index is cast to double before being passed to PositionToOctave, and literal zeros are cast to short before being written with WriteInt16. They add noise and make the code look as if a conversion matters when it doesn't. Remove them without changing behaviour or the serialized format.

The band-weighting loop passes `(double)band` to `bands.PositionToOctave`. That method probably takes a double, so the int converts implicitly and the cast adds nothing. The serializer writes two `(short)0` values through `writer.WriteInt16`. A constant 0 fits in a short, so C# converts the literal implicitly. I'm dropping both kinds of cast so the code reads plainly. The same cleanup is going through the sibling serializers and the scale and meter classes, which repeat the same cast-to-parameter-type pattern.

The risk is overload resolution. If `WriteInt16` or `PositionToOctave` had an int overload, removing the cast could quietly pick it. For example, an int overload of the writer could emit four bytes and break the two-Int16 header that Deserialize reads back. I still need to confirm that each method has a single signature. A round-trip serialize/deserialize test with a byte-level comparison of the header would catch any change, along with checking that band weights come out the same as before.